The game scene's sell dialog has a gift dialog, but its friend list does not work for gifting. It still has the Facebook invite button, and its table has no source of friends and no row layout. A player who wants to send an item to a friend sees no list of friends who play to pick from. The dialog should list those friends, one row each with a gift button.

The online setup pass over the game scene already wires the market's login button. The BigDialog's giftDialog, though, is left as built. It keeps its inviteFB object, and its pooled table has no content handler or instantier. So the dialog has no way to list friends. I add a loop over BigDialogs that have a giftDialog with an inviteFB, skipping any that sit under a template (TemplateOf is null). It destroys the invite button immediately and nulls the reference. This also makes the pass idempotent: a second run finds inviteFB null and skips the dialog, so it doesn't stack parts.

I give the table a content handler that reads OnlineFeatures.friendsToGift. I also give it an instantier that pools a ClanMemberWithButton row. That reuses the clan member row instead of building a new row type, and the instantier presets each row with mode 4. The row prefab needs a GuiAreaSimple of 1100 by 150, because getDimsForItem reads its size. The prefab is deactivated and added to templates, so later passes through TemplateOf probably skip it. A test should check that the invite button is gone, that the row count matches friendsToGift, and that re-running the setup changes nothing.